On a current PostgreSQL server, the EZiS Click data tables cannot be created from scratch. Setting up a fresh database fails at the first create, so the application logs "Tableの新規作成失敗" and cannot store system info, print records or the click start status. The same problem affects the total-counter tables elsewhere in the product. New installations on modern PostgreSQL should get the same columns and seed rows as before. Existing databases whose tables already exist should keep working unchanged, so the product can move to a supported database version.

Right now each of the three EZiS Click tables is created only when `m_DB.IsTableExists` reports it missing. They are `tbl_system_info`, `tbl_print_info_for_click` and `tbl_start_click`. Creation goes through `createNewTable` with a column list that ends in `WITH OIDS;`. The same suffix appears in the `STR_TBL_00`, `STR_TBL_01` and `STR_TBL_02` constants. PostgreSQL 12 dropped support for the `WITH OIDS` table option, so the statement is rejected on a fresh server and every create fails. For print info that means `closeDB()` and an error log. For system info and start click, the seed insert never runs.

I could make the suffix conditional on the server version. That adds a version probe and keeps an option nothing here seems to need. Dropping `WITH OIDS` entirely is simpler, and older servers accept a plain `CREATE TABLE` too. The change is confined to the table-definition strings. Column names and types stay exactly as they are, so the insert and select statements in this class are unaffected. The comment on the print-info creation says its column list must match `STR_TBL_01`. I'll edit the inline string and the constant together so they stay identical, and do the same for the other two pairs. The total-data tables get the same treatment in their own file.

The main risk is anything that reads the hidden `oid` system column to address or order rows. Tables created before this change still carry OIDs, but new ones won't. Any query that selects or filters on `oid` would then behave differently between old and new installs. I still need to search the project for `oid` in SQL text before I'm confident. Existing databases are otherwise untouched, because creation is skipped whenever the table already exists. No migration is needed.

Seeding behaviour stays as it is. System info is seeded through `insertTable_SystemInfo("", "")` only when the create succeeds. The start-click seed is written only on a new create, and a failed seed insert is just logged while true is still returned. The total-counter creation inserts the rows that its `countupReOrder` and `countupTax` methods rely on, so those rows must now actually appear on new servers.

A test should run against an empty database on a recent PostgreSQL. It should check that all three tables are created with the expected columns, that `tbl_system_info` and `tbl_start_click` each get their seed row, and that a second run finds the tables and does nothing. Ideally the same run also covers a database whose tables were created earlier with OIDs, to confirm reads and writes still work there.